The alchemy lab's "NotWorking" marker is inverted. It lights up on the town card and in the alchemy popup while alchemy work is running, and it stays hidden when the lab is idle. Players get the wrong signal. It should show only while no alchemy work runs.

In TownScene, type-8 facilities set the "NotWorking" child active when CheckFacilityAlchemyWorking returns true, and the comment above that branch describes this same backwards behavior. PopupAlchemy passes the raw result of that check straight into SetActive too. Both screens therefore mark a busy lab as idle, and an idle lab gets no marker. The check itself probably reports correctly; it is the two callers that read it the wrong way round. So I am negating the result at both call sites and fixing the comment, and leaving the inventory method alone. Changing the inventory method could break other callers I have not checked.

The existing town test asserts that slot 5's NotWorking is active in the default state. That assertion encoded the bug, so it has to go. I'm adding a test that covers both states. On entry, with work running, the marker is hidden on the card and in the popup. After SetTown replaces slot 5's data and UpdateFacilityList runs, the marker shows on both. This is presumably because the replacement data has no work running.